The gang boss test stops once the "fight it now?" prompt appears and goes straight into the fight. It never checks what happens if a member answers "later". In that case the boss window's quick Fight button should ask again whether to enter the machine beast's boss fight. The test should guard that path so it doesn't silently break.

Right now the test waits up to 3000 for the dialog box to contain "fight it now?". It then asserts that gangBoss.State is GBossState.START and that the boss's m_btnQuick is active, and calls FightTheBoss(me, gangBoss) while that dialog is still open. So declining the prompt is never exercised. The follow-up prompt, which is probably MsgConfig 333, has no coverage.

I'll extend the test in place instead of writing a separate one, because the boss is already started and the button is already visible here. First I click Dialog + "btn0", the "later" answer, and assert the "clicked …" echo. Then I click MachineBeastBossWindow/m_btnQuick and wait up to 300 for the dialog box to show "Enter the machine beast's boss fight?". That second dialog stays open. FightTheBoss should answer it and enter the fight as before, but I still need to check that it accepts this prompt rather than the first one.